Characters sometimes skip straight past waypoints. They should walk each route point in turn, so waypoint progress must only count once the agent's new path is ready. Separately, a character that gets hit mid-flight keeps flying the scripted arc instead of falling.

In Update, MoveToAlt8_Event1 calls GotoNextPoint whenever agent.remainingDistance is below 2 units. Right after a new destination is set, the NavMeshAgent may still be computing its path. While pathPending is true, remainingDistance is probably stale or zero, so the check can fire again at once and step past a point. My fix is to require that no path is pending before trusting the distance. A larger threshold or a frame delay would only hide the race. The other movement scripts in the project use a similar check with their own thresholds and get the same guard, and PepperPup_Lvl06, which had no such check, gains one in a new Update.

The flight coroutine runs its loop until elapse_time reaches flightDuration and moves the body with Translate every frame. Nothing in the loop looks at am_i_hit, so after a hit the scripted motion keeps fighting physics. I will have it check am_i_hit at the top of each iteration and yield break. Tests should confirm that waypoints advance one at a time after each destination is set, and that a hit during flight stops all further Translate calls.